Uploading files in the admin controller breaks when the site runs under Mono on Linux. The upload code finds folders and checks the upfiles root by assuming Windows backslash separators. Uploads should save into the right folder on any platform, as they already do on Windows.

Today the upload handler takes the path that MapUpfilesPath returns and cuts it at LastIndexOf('\\') to get the target folder. MapUpfilesPath builds its root by trimming a trailing backslash and appending one, then checks that the mapped path StartsWith that root. On Mono, Server.MapPath and Path.GetFullPath return forward-slash paths. So the root ends up as something like ".../upfiles/\", the StartsWith check fails for every legitimate upload, and the folder split finds no backslash. LastIndexOf then returns -1, so fileFolder becomes an empty string.

The smallest fix is to use System.IO.Path.DirectorySeparatorChar in both places. It stays a backslash on Windows, so behaviour there does not change. I'm making the same change in the file-browser helpers ShowOneFile and ShowOneDir, which split on "\\" the same way. A test should upload a file under Mono and check two things: it lands in the expected subfolder of upfiles, and a path that escapes upfiles is still rejected.